Tests that boot the game in one process can inherit static state from an earlier test's run. The refining room (Lianqige.instance), the list of trailers already seen, and the sweep panel's refresh flag can all carry over. Each boot should start clean of them, so tests stay independent and order-free.

The shared boot helper already clears a long list of static state before calling HostStart.Boot: the server send queue, level IDs, the workshop synthesis statics, PlayerDevID.Instants, and the G_PlayerPrefsHandler instance, reset through reflection. Three more statics outlive a program's run and are not cleared there. Lianqige.instance holds the player's refining room. GalvaTraManager.finishedTrailerName records trailers already played. C_SweepPanelManager.g_refresh is a flag. Today individual tests patch around this: the pavilion helper nulls Lianqige.instance itself, and a battle test clears finishedTrailerName before entering a stage. Any other test touching these depends on run order.

I'd rather reset them once in the boot, next to the others, and update the comment listing what a program starts without. The per-test clears in the pavilion and battle tests then become redundant and can go. These fields are directly accessible, so plain assignments and Clear() are enough here, with no reflection. A test should pin down that a pavilion test sees the room the server reports and not a stale one. It should also check that a trailer plays again in a fresh boot.